A practical question's folder is seeded with template files, and an untouched template must not count as the candidate's work. That holds during one session, but if the client restarts over the same work folder, the template left there from before looks like a file the candidate made. The question can then show as answered and the unfilled template can be handed in as the candidate's work. After a restart, an unchanged template should still count as neither answered nor handed in. Once the candidate edits it, it should count as answered and be handed in as usual.

When the session starts, FetchTemplatesAsync goes through each folder's templates. It skips any file that already exists. For a file it writes, it records the write ticks in _uploaded, so the next scan skips it until the candidate changes it. On a restart that bookkeeping is gone and the template file is already on disk, so it is skipped before anything is recorded. The next sync pass sees an unrecorded file. It uploads it and probably reports the folder as having files. The skip on existence is the cause.

I don't want to skip on existence alone, and I don't want to trust the timestamp either. For a template that is not the candidate's own copy (t.Own false), I'll download it even if a file of that name is there, and compare the bytes. If they match, it is still the handed-out template, so I record its ticks in _uploaded and also in a separate _handedOut map. The folder-state reporting can then probably treat a file whose ticks still match _handedOut as no work. If the bytes differ, the candidate has edited it, so I leave it unrecorded and it uploads normally. The candidate's own copy, handed back after a machine switch, keeps the old behaviour: if it already exists it is left alone. Overwriting or re-marking it would be wrong, because it is their work. A failed download falls into the existing catch and log.

The test should run the manager twice over the same folder and capture the folder-state callback each time. It should check three things. After both runs question 5 reports no files. Nothing lands in the handed-in directory. Writing new content and flushing flips the state to true and hands in that content. The templates directory now has to stay on the server until after the second flush, so the restart can fetch the template again for the comparison.